The SelectionChanged handlers on the options screen (music volume, sound effect volume, invert Y axis, reverse thumbsticks, disable vibration, visual assistance) name their parameters confusingly. The sender is called "e" and the event args are called "n", which is the reverse of the usual C# naming, where "e" means the event arguments. Anyone reading or extending these handlers can easily misread which is which. I want every one of these handlers to follow the conventional sender and event-args naming, so the code reads plainly. Their behaviour must not change.

Each option control on this screen gets an anonymous delegate attached to its SelectionChanged event. Every delegate declares its first parameter, an object, as "e" and its second, an EventArgs, as "n". None of the bodies reads either parameter. They work only with the control's SelectedValue, this.gameOptions or this.controllerOptions, ScreenManager.Current.PrimaryPlayer.LastChanged, and, for disableVibration, the vibration manager. So the names have no effect at runtime. They are only a trap for readers, because in C# event handlers "e" almost always means the event arguments. Someone adding logic later could write e.Something expecting EventArgs and find it is actually the sender.

My fix is to rename the parameters in every one of these delegates: the sender becomes "src" and the args become "e". This keeps "e" in its conventional role. I'm not using "sender" because the delegates sit inside a class, and a short, distinct name avoids any chance of colliding with or shadowing a field or local that may exist elsewhere in the method. I should still check the surrounding method for a local named "src". Another option would be switching to parameterless anonymous methods, "delegate { ... }", since the parameters are unused. That is legal C#, but it drops the signature entirely. Keeping explicit, well-named parameters makes it obvious what is available if a handler later needs the sender or the args. It also matches how the rest of the class probably declares handlers such as OnSettingChanged.

There are six handlers to cover: musicVolume, soundEffectVolume, invertYAxis, reverseThumbsticks, disableVibration and visualAssistance. I need all of them done so the file is consistent. If one is left behind, the confusing pattern stays in place for someone to copy. The bodies stay exactly as they are. That includes the gameOptions null checks, the LastChanged stamping for the primary player, and the immediate update to the vibration manager for disableVibration. The comments around them also still apply unchanged, such as the note that the musicVolume handler runs before OnSettingChanged because it is attached first. Attachment order is untouched.

The main edge case is shadowing. Before renaming, I need to confirm that no enclosing scope already declares "src" or "e". C# does not let an anonymous method parameter reuse the name of a local or parameter in an enclosing scope, so a clash would be a compile error rather than a silent behaviour change. Nothing else should need to change, since the delegate type is the same and nobody refers to the parameters by name.

No new test is really needed because behaviour is identical. The useful check is that the project compiles and that changing each option still updates the matching option value and stamps LastChanged when gameOptions is present. For the vibration toggle, it should still take effect immediately. Any existing tests around the options screen should pass unchanged.